In Word, inserting a second tickmark at the selection goes wrong. Right after a first tickmark, the selection still seems to cover the symbols just inserted. The next tickmark's symbols and comment then pick up the earlier text instead of standing on their own. Each insertion should produce its own symbols, with a comment whose scope is just those symbols, so several tickmarks can be placed one after another.

AddWordTickmark currently calls WordApp.Selection.InsertAfter with the tickmark's symbols. InsertAfter extends the selection to include the text it inserts, so afterwards the selection covers the symbols. That is presumably what the comment is attached to, which makes a single insert look fine. A second insert appends to that same extended selection, though. The new comment's scope then probably covers both sets of symbols, something like "TB!PY!", rather than only the new ones. The existing test only inserts "TB", so it never catches this. The simplest fix is to collapse the selection to its end, using wdCollapseEnd, before inserting. The insert then starts at a fresh insertion point and still extends over only its own symbols, so the comment logic can stay as it is. I want to check the comment-adding code for anything that depends on the old selection shape.

I'll change the Word test to load both "TB" and "PY". It will insert them one after the other and check the comment scopes and texts in order, as "TB!: Agreed" and "PY!: Footed". While I'm in the tests, I'll also add a check to the Excel test that cell B2 carries the formula =Tickmarks!$C$3 next to its hyperlink.